The queue message for user file uploads, and several other contract and model types, can be written but not read. Their properties accept values but give nothing back. Consumers cannot get at UserRef, UserFileRef, AssetRef or TemporaryFileUri after a message is built or received, and serializers cannot output those values. Every property should be readable and return exactly what was last assigned.

UserFileQueueMessage currently exposes UserRef, UserFileRef, AssetRef and TemporaryFileUri as setter-only properties. Each setter stores the value in a private backing field, but there is no getter, so the stored value never comes back out. A handler that picks the message off the queue cannot read which user, file or asset it refers to. A JSON serializer probably writes an empty object, because it only emits readable properties. The fix is to give each property a getter that returns its backing field. I'll mark the getter NoInlining, the same as the existing setters, so the class stays consistent with itself.

I could rewrite these as auto-properties. I'd rather keep the explicit fields, because other code may already touch _userRef and the other fields directly. The same one-sided pattern appears across the contract and definition types (Link, DescriptionId, ParentId, Items, Id, Name, Flags, ErrorCode, ErrorText, Version, Settings, TitleId, DisplayOrder, ResourceOwnerRef, ResourceRef) and in Size. Each of those gets the matching getter. Picture is worse: its setters are empty, so they also need to start assigning version, width, height and pathList. A test should set each property and read it back, including null for the string refs. It should also round-trip a UserFileQueueMessage through serialization and check that all four values survive.